The WinTextBox designer attribute names a fully qualified assembly, "Xceed.Editors.v2.6.Design" pinned to a specific version and public key token. The designer should resolve against whatever Xceed.Editors.Design assembly ships with the current build, so design-time support works without version-locked references.

Today WinTextBox carries a Designer attribute whose type string points to WinTextBoxDesigner in "Xceed.Editors.v2.6.Design" with Version=2.6.20076.12370, neutral culture and a fixed PublicKeyToken. Other editor controls have similar strings with different builds: some say v2.6.Design at 2.6.20077.03500, some say Xceed.Editors.Design at 3.3.0 or 1.0.5471.0. Those mismatches mean the forms designer probably fails to find the designer type unless that exact assembly is present. I'll change the string to the partial name "Xceed.Editors.Design.WinTextBoxDesigner,Xceed.Editors.Design" form, i.e. type plus simple assembly name, with no version, culture or key. That matches what I'm applying to the other controls and their TypeConverter strings.

Changing the version to a new hard-coded number would break again on the next rebuild, so I'd rather drop it. The designer assembly must actually be named Xceed.Editors.Design and contain Xceed.Editors.Design.WinTextBoxDesigner; that still needs a check. A test should confirm the attribute's type name resolves at design time.